Several local names and fields in the study screen are misspelled or say nothing about what they hold. There is tmpRadio for an aspect ratio, sss for a random draw, type for an iTween ease name, _VideoNameList for a local list, and ki for a key code. The other scripts have the same problem, including the public Global.ClinetType. This makes the code harder to read and search. Please rename these to clear, correctly spelled names. Behavior must not change at all: the same scaling, the same random blank markers, the same button fade, the same video lookup and the same key handling.

The study screen works, but its names get in the way. In the setup code, tmpRadio holds 0.5625f and feeds the scale formula Screen.width / (1f * Screen.height * tmpRadio) * tmpSize. The name is a misspelling of "ratio". In the blank-filling branch, a single float sss is drawn from UnityEngine.Random.Range(0f, 2f) twice. The first draw picks the left marker ("**[" or "*[") and the second picks the right one, each by testing whether the draw is greater than 1. The name sss tells a reader nothing. The private field type holds an iTween ease name: it starts as "easeOutQuint", the fade-in coroutine sets it to "easeInQuad", and it is passed as "easetype" to both ValueTo calls. A field called type is easy to confuse with System.Type and with the word itself.

The rest follow the same pattern. In GetVideoName, the local _VideoNameList is styled like a field even though it is a plain local list. OnClick takes an int ki that is a key code: 97 to 122 for letters, 8 for backspace. The doc comment names that parameter as well, so it has to change with it. In each case the fix is to give the thing the name of what it holds: tmpRatio, randomValue, easeType, videoNameList and key.

I am choosing pure renames over anything larger. I could replace the float draw with an integer Range or a bool, or replace the string ease field with iTween's own enum. That would change behavior or invite new bugs. This is a readability pass, so every value, comparison and call stays exactly as it is. The test randomValue > 1 stays a strict comparison on a float in [0, 2]. The Debug.Log text "####WordSort.GetCurrent()  " stays the same, so any log filtering still matches. The "easetype" hash key is iTween's parameter name, not ours, and must stay as it is.

Most of these names have narrow scope. sss, ki, tmpRadio and _VideoNameList are locals or a parameter. type is a private field, so only this class uses it. The one risk is a reflection or string-based reference. iTween's "onupdate" names methods, not fields, so renaming type should not break it. Still, I probably want a quick search for the literal strings before committing. OnClick keeps its name and signature apart from the parameter name. Callers that pass the key code by position are unaffected. A caller using a named argument would break, which a search will settle.

The same cleanup goes through the other scripts. The Main screen has its own private type field, which becomes easeType. In Book, ExistInBooKList becomes ExistInBookList; it has no call sites in that class to update, and the method is unreferenced outside it, so the rename stays local. Other locals there, and in Main and Global, also get clear names. The public Global.ClinetType is the one rename that crosses files. Its assignment in Init must change in the same pass, and any other reader of it in the project still needs a look, or the build breaks.

For verification, compiling is the main check, because a missed reference fails loudly. Beyond that, a test or a manual check should confirm a few things. The board scale for a given screen size is unchanged. Both blank markers still come out single or double about half the time each. The Next button still fades in with easeInQuad after its delay. GetVideoName still returns names whose first 11 characters match the id. OnClick still fills letters and handles backspace.